The top-down camera doesn't behave. Once its target moves, the camera should stay with it on the next frame. Zooming should narrow the view over a few frames. A shake should move the camera off its follow pose for a while and then let it settle back exactly.

Setup looks up the camera animator from the parents. It then hands Camera to ZoomAnimator, TransitionAnimator and LookAtAnimator, but Camera is never resolved in that setup. So the animators probably get no camera, unless something else assigns it earlier, which I still need to check. I'll resolve Camera with GetNearestComponent<CameraComponent>() right before the animators are built. That keeps to the existing rule that every animator exists on this entity or a parent. OnUpdate advances the zoom, look-at and temporary follow transition but doesn't visibly place the camera each frame.

I'll add an OnPostUpdate that calls UpdateCameraPosition, guarded by followTarget != null, so a camera with no target is left alone. Placing the camera in post-update means this step's animator output, including the shake the camera animator advances in its own OnPostUpdate, feeds the pose. How the engine orders post-updates across components still needs a look. A test should pin several things:
- The rig moves with its target after one frame.
- The FOV drops by exactly the zoom distance.
- A shake moves the rig and then returns it to the follow pose.